The game's test classes are still named and commented after an old job plan. Methods carry "J10_", "J25_" and similar prefixes, and header comments say "Group B" or "Group C". The shared helpers in the base test class say "J1's path" and "J26's path". Someone reading the suite or a test report has to know that plan to follow it. The tests should be named only by the behaviour they check, and the comments should stand on their own. No test's behaviour should change.

Each test class in the suite opens with a comment that puts it in a group. MenuTests says "Group B, the main menu…". ShopTests says "Group B… (J16..J24)". MatchTests says "Group C". Every [Fact] or [Theory] method starts with a job number, such as J10_MainMenuHeaderShowsTheAccountAndTabsSwitchScreens or J15_ServerGrantsCrystalsWinsAndRank. The rest of each name already describes the behaviour, so the prefix adds nothing except a link to a numbering scheme the code never explains. The prefixes also collide: MatchTests has three different methods that all start with J30_. The base class GameTest makes this worse. It describes PlayAsGuest as "J1's path" and the practice helper as "J26's path", so you need the job list to understand the helpers as well.

My fix is to drop the J-number prefix from every test method and keep the descriptive part. I will remove "Group B"/"Group C" and the J16..J24 range from the class comments. The helper comments in GameTest will say what each path is: the first start as a guest, and the way into a practice match against the AI. The cross-reference to J24 goes too. I am not moving to a numbered ordering attribute or to traits, because nothing in these tests depends on method-name order. State that must be reset is already handled inside the tests, for example Server.Rooms.Clear().

The rename goes across AccountTests, MenuTests, ShopTests, MatchTests and probably other test files. I still need to check that no CI filter, script or doc selects tests by a "J" prefix. After removing the prefixes, no two methods in the same class can share a name. The three J30_ methods already have distinct suffixes, so they stay unique. No assertions change, so the suite should pass exactly as before.